The `AdapterPlcWnd` form is split across partial files, and one part that holds the column copy/paste menu handlers also declares most of the form's state. That state includes the change callbacks, the loaded PLC, the grids, the menu items, the copy buffers and the submenu dictionary. It makes the form hard to follow and hard to keep in order. The form's state should be declared in one place, and stale `using` directives in related files should be cleaned up. The form must build and behave exactly as it does today.

This partial of `AdapterPlcWnd` opens with a long run of member declarations before `ColCopyPasteMenuItemAddSub_Click`. They cover the `ValueChangedEvent` and `DeleteElementEvent` actions, `_currPlc`, `_isLoading` and `_enableEdit`. They also cover the message and signal `DataGridViewNF` grids, the message grid's columns, the context-menu items, the current custom and specify messages, the three copy lists and `_dicSubMenu`. The copy/paste handlers here still use several of these, probably `_dicSubMenu` and the copy lists. So the members cannot just disappear. They have to live in exactly one other partial of the class.

I plan to drop the whole block from this file and leave the handlers as they are. The other choice is to move the handlers into the file that already holds the fields. That would be a larger churn for no gain, since the handlers are cohesive where they sit. The compiler is the main check. If any member is missing from the other part, or declared twice, the build will fail. I need to confirm that each one exists there once, with the same type and accessibility. For `_currPlc`, that means a get-only auto-property. The designer-created items, such as the menu items and the grid columns, probably belong in the designer part. I should confirm `InitializeComponent` still wires them.

Alongside this I am removing `using` directives that look unused in nearby files: `Common.Step`, `Step` and `Barcode`. I still need to check that nothing in those files resolves a type through them. No behaviour should change. Beyond a clean build, a quick check of the form is worth doing: open it, copy and paste rows and columns, and confirm that edits still raise `ValueChangedEvent`.